Several source files in the EasyOpc UA codebase carry commented-out using directives marked with a "//@@BADUSING" prefix. In this file they are the Cryptography and UADP namespaces. They are dead clutter in the import blocks and make the headers harder to read. The headers should list only the imports actually in effect.

The header of this file has two lines that start with "//@@BADUSING", one for BriviNex.BaseLib.Cryptography and one for BriviNex.EasyOpc.UA.Protocol.UADP. Since they are comments, the compiler ignores them, so deleting them changes nothing about name resolution. The real usings around them (IO.Extensions, OperationModel, Engine, Sdk.Extensions and the rest) stay as they are. The marker name is unclear, but it plainly tags imports that were switched off. I could restore them as live usings, and that is the right choice in a file where the code needs them. There is no sign this file does, and restoring an unused one would only bring back the namespace it was disabled over.

The same cleanup applies across the related files. Most of them only delete marker lines. One of them turns its marked lines (Exceptions, Sdk.Internal, Sdk.Utilities.Internal, PubSub.Json) back into real usings, which suggests those types are referenced there. For this file, the check is a clean build with no new unresolved-type errors. There is no behaviour to test beyond that.